The comments on CountrySelection and its OnSelectItem handler are plain line comments. As a result, IDE tooltips and generated API docs show nothing for them. I want them to appear as proper documentation comments so people reading the picker's API see the descriptions. Other files get the same treatment.

CountrySelection currently describes itself with ordinary double-slash comments. The class comment says it is a grid of flagInformation cells and that picking one tells OnSelection the cell's flag file name, such as "flag_de", and closes the picker. OnSelectItem has a one-line note saying the flag grid sends it for the picked cell. Tooling doesn't pick up plain line comments, so the descriptions never show in hover text or in any generated reference.

I'll convert both comments to XML summary blocks and keep the wording as it is. The text is already accurate, and rewording it would turn a formatting change into a content change. Nothing about behaviour changes: OnSelection, OnSelectItem and the GetComponent lookup stay untouched. Since this is documentation only, there's nothing a test needs to pin down beyond the project still compiling. The other files being converted should follow the same summary style so the codebase stays consistent.